Under Mono the SureStore MSMQ availability check fails outright, because Mono has no Windows service manager. The check should instead treat message queuing as available there, since the System.Messaging implementation on that platform always provides the queues. This lets SureStore run on Mono.

Today the check sets failReason to empty and looks for the "MSMQ" service through ServiceController.GetServices(). It then reports the service as not installed when the lookup finds nothing, and probably also checks whether it is running. On Mono there is no service manager behind ServiceController, so GetServices throws NotImplementedException. That exception escapes the check instead of producing a result. I plan to wrap only the GetServices lookup in a try and catch NotImplementedException specifically, returning true there. A broader catch, or a check on the platform, would hide real failures on Windows. Catching the exception ties the new behaviour to the condition that actually occurs.

The same lookup exists in other places: the MsMQ connection state property and a second SureStore check. Those need the same treatment, and the native MQMgmtGetInfo call needs a DllNotFoundException fallback. The ThrowExceptions using looks unused here, and I expect to drop it after confirming that. A test should check that the method returns true with an empty failReason when the lookup throws NotImplementedException. It should also check that on Windows the not-installed path still sets its message.